When an enemy in its chase-voice state stops listening for voice, it can fail to tell the right client to stop. This happens if the target pawn has changed or become null since listening began, leaving that client listening indefinitely. Stopping must always reach the client that was told to start, so no player is left listening.

ChaseVoiceState starts listening by sending TargetStartVoiceListening to the current PawnTarget's connectionToClient, then sets isListeningForVoice. StopListeningForVoice re-reads PawnTarget when it stops. If the target is null by then, the whole block is skipped and isListeningForVoice stays true. If the target has switched to another pawn, the stop goes to the wrong connection and the original client never gets one. The cause is that stop is keyed to whoever the target is now, not to whoever was started.

I'll store the connection in a field on ChaseVoiceState at the moment I start listening, and have stop use that stored connection. Re-checking the target at stop time can't work, because the target is exactly what changes. After stopping I clear both the stored connection and the flag unconditionally. That way a stored connection that is null still resets state and doesn't block a later start.

A test should start listening on pawn A, then switch the target to pawn B or to null, and stop. It should check that exactly one TargetStopVoiceListening goes to A's connection and that the state is reset.